When the auto-complete text box wants to move focus to the next or previous control, it fakes a Tab or Shift+Tab keystroke through a native Windows call. That fails wherever user32 is missing, such as Mono. It also sends input at the system level rather than to our own form. Focus should move forward for Tab and backward for Shift+Tab within the form's own tab order, and this should work wherever Windows Forms runs.

Right now TabKey in AutoCompleteSquiggleTextBox P/Invokes keybd_event from user32.dll. It presses left Shift when shift is true, sends a Tab down and up, then releases Shift, and relies on Windows to route that fake keystroke back and move focus. This ties the control to user32, which probably fails under Mono, where the project already answers other Win32 queries through Windows Forms. It also injects system-wide input that depends on whichever window happens to be in the foreground. Windows Forms already has SelectNextControl, which does directly what the fake keystroke only brings about indirectly. So I call it on TopLevelControl, falling back to Parent, with forward set to !shift, and tabStopOnly, nested and wrap all true so that it matches real Tab behaviour. If the control has no container yet, nothing happens, which is better than sending a stray keystroke.

Once the keystroke code goes, the VK_TAB, VK_LSHIFT and KEYEVENTF_KEYUP constants and the keybd_event import are dead, so I remove them. The same TabKey pattern is in AutoCompleteTokenizedTextBox and in the full-screen tab shim, and those should change the same way. The DllImport using may then be unused and needs a look. A test should place the box between two tab-stop controls and check that TabKey(false) focuses the next one, TabKey(true) focuses the previous one, and focus wraps at the ends.